Two problems in the policy send dialogs (send-now and timed). First, when the main engine service can't be reached at send time, the send is already recorded in the database and the targets show a status, but the packed cab for that session gets deleted. The recorded job then points at a file that no longer exists. Second, with only the client product installed, or with a grid column saved at zero width, opening either dialog fails while it sizes the grid columns. Both dialogs should open and keep the cab in these cases.

Both forms run the send as a fixed chain: make the folders, copy the file, write the manifest, pack the cab, remove the work folder, write the database rows, then notify the service. A false return from any step makes the caller delete the work folder and the cab. The notice comes last, after the rows are committed. So when InfoMainService (or bInfoMainService in the other form) fails, the caller still deletes the cab even though the job row keeps pointing at it. I'll stop returning false on a failed notice. The notice methods already show the failure message, so the user still sees it. The steps before the commit keep their cleanup, and the doc comments should say that only those steps stop the chain. Rolling back the database rows is the other option, but the job really is recorded, and the service can probably pick it up once it is running again.

The column sizing sets every column to an equal share and then narrows column 2 by COL_WIDTH. That assumes at least three columns. With one product the grid has two, so index 2 is out of range. This happens in both the saved-width branch and the fallback branch of each form. I'll guard both spots with a column-count check: nLen > 2 in one form, iTemp > 2 in the other.

I'll write two tests. One moves the engine pipe aside, sends a present policy, and checks three things: the "main service not found" message appears, the targets keep their session status, and Define_Temp still holds the session's cab. The other drops the manager product from the profile, writes a zero width for column 1 to the registry, and opens both dialogs. It expects two column styles in grdPolicy, then restores the product.